Several SQL filters and settings keys are built from bare numbers, such as voucher types 3, 4, 12 and 13 and customer type 1. Nothing says what these numbers mean, so a wrong code is easy to miss. They should use the project's named codes, with the same queries and behaviour.

In this file, the cases that map to the stock_io table set strWhereSQLForAll by concatenating bare integers. Voucher types 3 and 4 cover the sales-side case, and 12 and 13 cover case 105. The comment above says the numbers are literals and no caller input reaches the SQL. That stays true, but the values themselves say nothing. The same pattern repeats elsewhere, for example in SalesClass's shipped-quantity query and in the customer_supplier type filter. That makes it easy to mistype a code or let the places drift apart.

I'll replace the integers with the gVar.VoucherType members Invoice, Return, Purchase and PurchaseReturn, and do the same in the sibling files. The main risk is mapping. Each constant must equal the number it replaces, and it must print as a number rather than as an enum name when concatenated into the string. That depends on how gVar.VoucherType is declared, so I still need to check it. A test should assert that the generated WHERE fragments are identical to before, including the IN lists " in (3,4)" and " in (12,13)".